The spreadsheet reader's second argument is now handled as a floating-point value. GlobalSettings still passes plain integers when it loads the global and camera settings sheets. Loading both sheets should resolve to the reader's float-based behaviour and build cleanly.

LoadSettings reads two sheets through ExcelReader.ReadXLS. Each path is built from a fixed prefix plus statsSheet plus ".xls", and each call passes the integer literal 1 as the second argument. The reader is probably changing so that this second parameter is a float, or gaining a float overload beside an int one. If both overloads exist, the int literal keeps binding to the int version. If only the float version remains, the int still converts implicitly, but the call site hides which signature is meant. Passing 1f in both calls makes the choice explicit and matches the reader's new expectation.

The paths, statsSheet, and the debug loop over settings.GetLength(0) stay as they are. Other callers of ReadXLS elsewhere in the project still need a look to see whether they pass integers and need the same treatment. A test should load both sheets with the float argument and check that settings and cameraSettings come back with the same dimensions and values as before.